Each load model in QuickSizeBO carries its own LoadUnits collection, and the lighting model also carries a LightingTypes collection. These are lookup option lists, not data belonging to a load, yet every instance holds and raises change notifications for them. Load models should keep only the selected values.

Right now each load model in QuickSizeBO keeps a private _load_units field exposed as an ObservableCollection<LoadUnitModel> LoadUnits property. Its setter only swaps the reference and raises "LoadUnits", and it triggers no calculation. The load_unit setter, by contrast, stores the chosen unit, raises a notification and runs LoadCalculation.Calculate. So the collection has no part in sizing and is only a list of choices riding along on each load. The lighting model also holds a LightingTypes list next to its selected _lighting_type. I want to remove these option lists from every load model, together with their backing fields.

I'll keep load_unit, the lighting type selection, RPF, SPF and the calculation calls exactly as they are. In most of these files the System.Collections.ObjectModel using then has no purpose and can go, but one model keeps its using line at the top. Anything that binds to LoadUnits or LightingTypes on a load, or fills them, probably still needs a look and would have to get the choices from somewhere else. A test should check that setting load_unit still raises its notification and still recalculates.